The CEESISHF shift service mishandles a shift count of zero when the value is negative. Shifting -16 by 0 should return -16 unchanged, since a zero shift must be an identity for every value. Callers that compute the shift count at run time can pass zero, so this case has to be right.

The count comes from the four big-endian bytes of parm2, combined into a signed int, shiftCount. Only a strictly positive count takes the left-shift branch. That branch stores parm1 times 2 raised to parm2, as decimal arithmetic, back into a 4-byte signed result. Zero and negative counts go to the other branch, which handles right shifts. Its existing test shows it brings in zeros: -16 shifted by -2 gives 0x3FFFFFFC. So that branch probably treats the value as unsigned. With a count of zero, a negative value probably comes back as its unsigned reading, or fails to fit the signed result, rather than staying -16.

The smallest fix is to send zero to the left-shift branch by testing shiftCount >= 0. There, 2 to the power 0 is 1, so the product is just parm1 with its sign kept, and the same 4-byte store applies. I prefer this to adding a zero special case inside the right-shift path, which would mean a third branch. Positive and negative counts keep their current paths. A test should pin down that -16 with a count of 0 returns -16, next to the existing left-shift and right-shift cases.